Creating mosaics and testing colours from the main window works, but the app leaks GDI bitmaps, and trackbar reads from background threads can race. Repeated runs and preview refreshes pile up images until memory or handles run out. I want the previews, the drawing code and the trackbar reads to stop leaking and racing so long sessions stay stable.

invokeGetTrackbarValue marshals onto the UI thread, which writes the shared static trackBarVal, then reads it after Invoke returns. Two worker threads calling it at once can read each other's value. The trackBarMutex field already exists but is never taken, so the simplest fix is to hold it around the Invoke and the read, releasing it in a finally block. Turning trackBarVal into a closure-captured local would be cleaner, but keeping the field and the mutex fits the current layout.

The picture-box setter builds a resized copy with resizePic and assigns it to p.Image. The previous copy is never released, so every refresh leaks one bitmap. Because we own that copy, disposing the old p.Image before assigning the new one is safe. The null case on first use needs a guard. The same pattern applies to the colour tester's preview, and the Graphics and tile bitmaps in the creator should be disposed too. A test should drive mosaic creation through the main window and check that the preview still shows a valid image afterwards.